Two methods in the lion boss battle code have local variables whose names say nothing about what they hold. In S_CheckCatchPlayer, the position and size of the catch box are held in variables called `a` and `b`. In the sprite draw routine, the draw offset is held in a variable called `zero`, even though it is often set to non-zero values. Anyone reading or tuning the catch range or the sprite offsets has to work out what each variable means. Please give these locals descriptive names. Behaviour must stay exactly the same.

S_CheckCatchPlayer copies `_obj` into a local called `a` and shifts its x by 216 toward the facing direction, subtracting when `Orient` is `Rigidbody.ORIENT.L` and adding otherwise. It then fills a second vector `b` with 48, 96 and the player's `Height`. Both go to `BtlObj_IsHit`. So `a` is the centre of the catch box and `b` is its extents. In the draw routine, the local `zero` starts as `Vector3.zero`. It gets z set to 48 for certain animation ids under sprite 0, and for sprite 1 it is replaced by `BtlAnm_GetOffset` results for `_anmId` 7 and 8. Finally it is passed to `BtlEnm_Draw`. The name `zero` is misleading, because it is only zero in the default case.

I am naming them boxPos, boxSize and drawOffset. These names describe the role of each value where it is used: the first two are the arguments to the hit test, and the third is the offset given to the draw call. I considered pulling the 216, 48 and 96 literals into named constants. I am leaving that for now so this change stays a pure rename. I don't know whether these values mirror other boss routines that would need to change together with them.

This is a rename inside each method only. Nothing outside either method refers to these locals, so no other code needs to change. The literals, the branch on `Orient`, the switch cases and the call arguments all stay the same. The only risk is a missed occurrence, and the compiler would catch that. A test should confirm that the catch check gives the same hit result for both orientations, and that the lion sprite's draw offsets for `_anmId` 7 and 8 and the z-offset cases do not change.